The cash drawer screen lists drawers and their amounts, but an operator cannot yet act on them. There is no way to adjust a drawer's cash or record a deposit against it, and there is no way to print a drawer's journal of transactions. Both are needed so that cashiers can correct drawer balances and review what a drawer has taken in during the day. An adjustment or deposit should be recorded against the drawer, dated now, as a cash transaction. The journal should list every transaction on the chosen drawer.

Today the drawer transaction component can only load itself by key, clear, and compute sums. The collection can only be cleared or have items added one at a time. Nothing writes a new transaction row, and nothing fills a collection from a query. The new adjustment and deposit applets need the first, and the print journal applet needs the second. I plan to add both to the interfaces so the applets can work through IDrawerTransaction and IDrawerTransactionCollection rather than the concrete classes.

For the insert, I take a fresh TransactionNumber from the provider's NewKey for "DrawerTransaction". Then I write the row through CashieringData.Write with the drawer key, the drawer's register key, the current server time for both date columns, the payment type and the amount, and finally call LoadByKey so the object reflects what was stored. The caller decides the sign: adjustments are positive and deposits presumably negate. The component simply records whatever amount it is given. I use ServerApplication.GetDateNow rather than the local clock so the date matches what the count-in applet stamps.

For the collection load, I run the operatives through the provider's Select. For each row I build a DrawerTransaction sharing the collection's User, keyed by the first column, and load it. I accumulate results so one failure doesn't hide the rest. The query's first column must be the transaction number. That probably holds for the operatives built from CashieringData, but it deserves a look. Tests should pin that adjust and deposit each add one cash row on the right drawer with amounts 15 and −15, that cancel adds nothing, and that the journal for drawer 2 lists transactions 1, 2 and 3.